Some of the code carries noise that makes it harder to read: explicit casts that the compiler would apply anyway, and LINQ written as static calls instead of the usual extension form. I want it tidied so the intent reads plainly. Behaviour must stay exactly as it is: the JSON the change builder produces and the staff invite flow should not change at all.

In the change builder, `List` wraps each string with `JsonValue.Create(v)!` and then casts it to `JsonNode` before it goes into the `JsonArray` collection expression. The keyed-table branch of the serializer does the same for the `delete` keys, and it also casts `v.DeepClone()` to `JsonNode` for the `upsert` rows. The target is the `JsonArray` constructor's node array. `JsonValue` converts to `JsonNode` implicitly, and `DeepClone` already returns a `JsonNode`, so every one of these casts is redundant, probably left over from before collection expressions. Dropping them leaves the element types and the output unchanged. The null-forgiving `!` stays where it is, so nullability handling doesn't move either. I could rewrite the spreads as `new JsonArray(...ToArray())` or as loops, but the collection-expression form already reads well. It only needs the clutter removed.

The other files get the same tidy-up. In `StaffFormVm`, `RoleLabels` and the role lookup use `Enumerable.Select`, `Enumerable.ToArray` and `Enumerable.First` as static calls, which is awkward next to the rest of the codebase. The temporary `made` local before `_made` adds nothing. Assigning straight to `_made` keeps the ordering: it is set only after the awaited invite returns, and `AskingCode` still flips afterwards. A test should pin the serialized change JSON, including lists, `upsert` and `delete` arrays and an empty `delete`, so it is byte-for-byte identical before and after.